Opening the pedigree of an animal whose father or mother is not in the herd book crashes with a NullReferenceException. It happens as soon as any of the four grandparent entries (OtecOtca, MatkaOtca, OtecMatky, MatkaMatky) is read. Animals with incomplete ancestry are common, so forms and views that show grandparents fail for them. When a parent is missing, the grandparents on that side should come back empty, and the rest of the pedigree should still show normally.

Each grandparent property builds a Lazy that looks the grandparent up by number through DatabaseUtils.SelectPKOvcaByJedCis, using the parent's OTCIS or MACIS. The parent comes from Otec.Value or Matka.Value. Those are themselves lookups by OtecCislo and MatkaCislo, and the lookup can return null when the parent is not in the herd book. The grandparent lambdas then dereference that null, and the exception surfaces when the grandparent's Value is read. The current doc comment even records this as known behaviour.

The smallest fix is a null-conditional on the parent (Otec.Value?.OTCIS and similar), so a missing parent passes a null number into the lookup. I'd rather do that than wrap each lambda in an explicit null check and return null myself, because it keeps the four properties as one-liners. That only works if SelectPKOvcaByJedCis handles a null number and returns null rather than throwing. The doc comment will promise "finds nothing and gives null", so I still need to check that method with a null argument. I'll rewrite the summary to describe the new behaviour.

Callers that read a grandparent's fields have to cope with null from now on, just as they already should for Otec and Matka. That needs a look wherever these Lazies feed the printed forms. Each property access builds a new Lazy, so nothing is cached across reads. That is unchanged. A test should build an animal whose father number matches no SM_BARAN row and show that OtecOtca.Value and MatkaOtca.Value are null with no exception. It should do the same for the mother's side, and check that complete pedigrees still resolve all four grandparents.